A window's left menu has no memory of where it has been. Switching it to another page only records the new mode and drops the parameters passed with it, so a page opened from another can't return to it. When a page finishes without handling its button, the window has no way to step back or close the menu. Commands can't reach the page shown. The window also lacks a per-window channel search by typed digits, and has no place for its toolbar, header Back button or panel layout. The left menu should behave like a stack of pages with these window-level hooks.

Today `IUIMainApi_SwitchMode` sets `LeftSideManager.LeftSideMode` to the new mode, sets the right side's mode and raises `ModeSwitched`. The `DlgPanelInitParams` argument is ignored, so a page never receives its parameters, and nothing keeps the page it replaced. The left side manager is gaining a `SwitchMode(mode, params)` that keeps a history. It pushes the current page when a different one opens. Asking for the same mode again passes the new parameters to the existing fragment instead of pushing. None clears the history and closes. I route the window's switch through that and leave the right side assignment and the `ModeSwitched` event unchanged.

Pages also need a way to report that they are done. `IUIMainApi_Back` asks the manager to go back: it pops to the previous page with its saved parameters, or closes the left side when the history is empty. `IUIMainApi_SendSimpleCommand` hands a command to the page and returns whether it acted. The manager has to provide that method. The window also gets fields other code sets: the panels layout, the left menu's toolbar model (null with none) and the header's Back button. The `EWCID` enum leaves this file. The new static import of `MultiAppWindow` suggests it now lives there, and its other users still need checking.

For channel search I give each window a `ChannelSearchManager`. I build it with no panel, so digits still find a channel and Enter plays it, but there is nothing to show. `CurrentSearchPanel` only returns the manager's panel while digits are typed, so for this window it stays null. Tests should check several things. A, then B, then Back returns to A with A's parameters. Back on the first page closes the left side. Switching to the same mode updates parameters without growing the history. None empties the history.